In GridLayoutScaler, the private field that caches the child count is spelled with a stray capital letter (gridELementCount). This makes the code harder to read and search. Rename it to the conventional camel-case spelling, with no change in behaviour.

GridLayoutScaler keeps a private int, gridELementCount, that stores the child count from the last frame. Update compares transform.childCount against it, together with the editor check and the previous grid height or width, depending on the startAxis of the GridLayoutGroup. If any of these differ, it calls UpdateGridLayout, and then it stores the current child count back into the field. The only problem is the miscapitalised "EL", which breaks camel case and makes searches for "gridElement" miss the field.

I rename it to gridElementCount at its declaration, in the comparison, and in the assignment. Those three are probably the only uses. The field is private and not marked [SerializeField], so no serialized data or inspector value depends on the old name, and no other file should reference it. Behaviour stays the same. There is nothing new to test beyond confirming the project compiles and the grid still re-lays out when children are added or removed.